The summary comments on the field test classes begin with job numbers such as "Jobs 14-24", "Job 19" or "Job 21: auto potions". The same is true of the start, progress, shop, rune, item, social and mode test classes. These numbers refer to a work list that the code gives no way to look up. A reader learns nothing from them, and they will go stale whenever that list is renumbered. Each summary should describe only what its tests cover, in plain words that still read well without the number.

Every test class in this file has an XML summary that starts with a job reference. The lobby-to-dungeon summary near the top, the one whose paragraph says each test starts in the lobby, opens with "Jobs 14-24". FieldTests opens with "Jobs 14-17". FieldPortalTests, FieldDeathTests, FieldPotionTests, FieldControlTests, FieldRewardTests and FieldExtractTests open with "Job 19", "Job 20", "Job 21", "Jobs 22-23", "Job 24" and "Job 18". The text after each prefix already describes the tests well: the portal home and back, death and the apple, auto potions, pause and speed, milestone rewards, and auto-extract. The numbers only point outside the codebase, so a reader cannot check them. They also mean nothing to anyone who does not know the list they come from.

The fix is to remove each prefix and capitalise the first word that follows it, so "Job 21: auto potions." becomes "Auto potions." I considered mapping the numbers to feature names or keeping them in a separate remark, but the descriptions already name the features. Keeping the numbers anywhere would keep the same dead reference. Some summaries wrap onto a second line, such as the one for FieldExtractTests and the top summary, and I need to check that each still reads as a complete sentence once its opening changes. Nothing else in these comments should change. The ByNameOrderer attributes, the fixtures and the class names stay exactly as they are.

The same prefixes appear in the other test files: StartTests, QuitTests, NicknameTests, the reconnect test, ProgressTests, LanguageTests, KindVoteHelpTests, the device-link test, the shop tests, RuneTests, the item tests, SocialTests and ModeTests. They need the same edit. A few summaries list several jobs in the middle of a sentence. Examples are "job 12: keep-alive" and "job 71: the help pages; job 69: the first tutorial". In those cases I have to drop the inline references too and keep the semicolon-separated clauses grammatical. I should also search the rest of the project for any other "Job"/"Jobs" prefix in a comment, because further files may carry the same pattern.

This is a comment-only change, so no behaviour changes and no new test is needed. The existing suite should build and pass unchanged. A build also confirms that the XML doc comments are still well formed.